In the fragment's message paging, the two places that update lastMessageTimestamp after a page loads carry an explicit nullable cast that adds nothing. I'd like both assignments simplified to drop the redundant cast without changing paging behaviour, so the intent reads clearly and stays consistent.

Both the initial load path and the load-more path assign lastMessageTimestamp from messages.LastOrDefault()?.TimeStamp, fall back to the current value through ??, and wrap the left operand in a (long?) cast. The null-conditional access already produces a nullable result, since an empty page gives null. The cast is therefore probably a no-op, as long as TimeStamp is a long or long? and lastMessageTimestamp is long?. I should confirm those types before editing. If TimeStamp turned out to be some other type that relies on an explicit conversion, removing the cast would stop the code compiling rather than change its behaviour quietly.

I'm only dropping the cast, not restructuring the fallback. The comment states that an empty page leaves lastMessageTimestamp unchanged, and the ?? fallback must still guarantee that. messagesCount and the refreshAction posting stay exactly as they are. A test should load a non-empty page and check that the timestamp moves to the last message's value. It should then load an empty page and check that the previous timestamp is kept, on both the initial and the load-more paths.